The binary readers are hard to follow and easy to break. In the animation reader's keyframe parsing, the local names do not match what the values become. The second int is called `length` but is passed where a texture index goes. The trailing int is called `textureIndex` but is passed as the length. Floats named skew, texture size and registration actually become bezier points, scale and pivot. The header byte 137 and the 0.00334 pixel-to-world factor are copied as bare numbers across many files, and there is a `_texureHeight` typo. I want the code to say what it means, with file parsing and runtime results unchanged.

ReadKeyFrame reads a fixed sequence: four ints, one more int, four floats, one int, then colour, then seven floats. It names them as if the second int were a length and the tenth a texture index. When it builds the F2UKeyFrame, it passes them swapped: `length` goes in the second slot and `textureIndex` in the fourth. The transform has the same problem. Floats called pivot become the position argument of F2UTransformData. Texture width and height fill the scale slot. Visible is passed where ease belongs, skew where the bezier points go, and reg where the pivot goes. The code works only because the wrong names cancel out at the call site. Anyone reading the file format from this method would get it wrong.

The fix is to rename the locals so each name describes the argument slot it fills. I should not reorder the constructor arguments to fit the old names. The second int becomes `textureIndex` and the tenth becomes `length`. The float groups become position, scale and rotation, then pivot, plus bezier P1 and P2, and `visible` becomes `ease`. The constructor call then reads in a straight line. The reads must stay in exactly the same order. This is a binary format, and changing the sequence of ReadInt32 and ReadSingle calls would shift every later field. After renaming, each argument position must receive the same stream value it did before. I check that slot by slot, for both F2UKeyFrame and F2UTransformData. Their parameter names should confirm the new naming, and I still need to look at them to be sure.

The Y negation and the `-rotation` sign flip stay on the same values; only the variable name changes from pivot to position. The `== 1` tests on tween and ease also stay as they are. I update the comment next to them so it names ease rather than visible. ReadLayer gets a small rename from `convertedLayerType` to `layerTypeValue`, because the int is the raw value, not the converted enum.

The magic header byte 137 is checked in this reader, the text reader and the texture atlas reader. It should be one shared constant so the three cannot drift apart. The 0.00334 factor appears in the text reader, the font reader, F2UFontChar and F2UFont. It should point at one pixel-to-world value owned by the texture atlas reader, which already provides PixelsPositionToWorldPosition. That constant must hold exactly 0.00334, or every font and text size changes.

While in these files I also fix the misspelled `_texureHeight` in the font reader. I rename `minHeight` in F2UFont, which actually collects the highest top, and I trim its now-unneeded "despite the name" comment. The timeline's one-use local that only held the current keyframe's transform data can be inlined. None of these should change behaviour.

A test should parse a small hand-built keyframe byte stream with distinct values in every field. It should then check that frame, texture index, loop type, length, tween flag, position (after scaling and Y negation), scale, negated rotation, ease flag, bezier points and pivot each land where they did before. A header test should check that a first byte of 137 is still accepted and anything else is rejected. A font test should check that glyph sizes still match the 0.00334 scale.